Several database and QR-image routines in the electronic invoicing service leak resources or store wrong data. Saving the KuDE and writing log rows leave their SQL connections open, so a long-running process slowly uses up the pool. Logging a RUC that carries its check digit (for example "80000001-3") stores the result of a subtraction as the code instead of the RUC. The QR images are loaded from files that stay locked, so the next QR for the same file name can fail. Connections should be released on every path, the RUC should be stored correctly, and QR generation should not hold files locked.

Right now `InsertarKuDE` opens a connection with `d.Abrir()`, begins a transaction, runs the UPDATE and commits, or rolls back and logs. Nothing ever closes that connection. `InsertarLog` and `InsertarLogRuc` each run their INSERT inside a try with an empty catch, and they do not close their connection on any path either. A service that signs many documents therefore keeps piling up open SQL connections until the pool runs out.

For `InsertarKuDE` I want a `using` around the connection rather than a `finally` that calls `cnn.Close()`. The catch block calls `InsertarLog`, which works through the same shared `cnn` field and, once fixed, closes whatever that field holds. A `finally` that reads `cnn` after that call would be closing the logging connection and not the one the UPDATE ran on. `using (cnn = d.Abrir())` keeps a hidden copy of the reference it got when entering the block, so it disposes the right connection even if a nested call reassigns the field. Moving the SQL building and the transaction inside that block leaves their behaviour as it is. For the two log methods, which make no nested calls, a `finally { cnn.Close(); }` is enough and keeps the existing empty catch.

`InsertarLogRuc` has a data bug as well. The RUC is pasted straight into the VALUES list, so "80000001-3" becomes the SQL expression 80000001-3 and is stored as a different number. A RUC that is not purely numeric would break the statement outright. I'll make it an `@ruc` parameter and pass only the part before the hyphen, `ruc.Split('-')[0]`. The CODIGO column then gets the base RUC, and a value without a hyphen still passes through unchanged.

The first QR routine writes "qrcode.png" to disk and returns `Image.FromFile`. That method keeps the file locked for as long as the image lives, so the next call's `FileStream` with `FileMode.Create` can fail. Concurrent callers would also overwrite each other's file. Rendering into a `MemoryStream`, rewinding it and calling `Image.FromStream` avoids the disk altogether. The stream has to stay open, though, because GDI+ reads from it for the image's whole lifetime, so I won't wrap it in a `using` and I'll leave a comment saying why. The second routine goes through `SaveDrawingToFile` with "qr.Png", and I'd rather not change that helper here. So I'll read the file with `File.ReadAllBytes` and build the image from a memory stream over those bytes. The file is released right away and the next save can overwrite it.

Callers of these methods keep the same signatures, so nothing else has to move for this part. Alongside it, the web-service code returns false when the response has no signed XML instead of going on to extract a CDC, and the cancellation reason is escaped before it goes into the SOAP body. Those are separate fixes in the same area.

Tests should cover two things. Logging with the RUC "80000001-3" must store the row under 80000001. A sequence of a successful `InsertarKuDE`, a failing one that falls into the log path, an `InsertarLog` and an `InsertarLogRuc` must leave the number of established connections to the database server the same as before. The failing `InsertarKuDE` matters most, because it is the path where the nested log call reassigns `cnn`.